In the relay response parsing, the variable that holds the JSON "url" value is named shortUrl, while the value read from "short_url" is called preferred. This misleads anyone reading the link-priority logic. The names should match the fields they hold, and behavior should stay the same.

Right now the parser reads the "url" property into an out variable called shortUrl. It reads the "short_url" property into one called preferred. The comment beside them says short_url wins and url is the fallback, and qr_url and share_url fall back to that shared link. With the current names, a reader checking that order sees shortUrl feeding the fallback value, which reads backwards. I plan to rename the "url" variable to rawUrl and the "short_url" variable to shortUrl, so each name matches its JSON key. I'll leave the logic alone, since the ternaries already express the priority correctly.

This is naming only, so the fallback chain does not change: a missing or null short_url still yields url, and qr_url and share_url still default to shareUrl. Each out variable is scoped to the enclosing block rather than its own expression, and neither name clashes with another local in the method, so nothing else has to change. Existing parsing tests should still pass. A test that covers short_url present, absent and null would pin down the priority order.